In the product group selection handler, the local variable holding the group's product details is named `pm`. The name says nothing about what it holds, so the handler is harder to read and review. It should get a descriptive name. Behaviour must not change, because this is a readability cleanup across the mobile code.

The handler casts the tapped item to a ProductGroup. It builds a deferred query over _productDetailModelCol filtered by GroupExternalId, then loops over it. In the loop it sets PeriodString from the catalog's start and end dates and falls back to GroupIconUrl when ImgUrl is empty. Finally it passes the same query to GetArticleListPage. The variable is called `pm`, which is unclear, so I'm renaming it to `products` in all three places. The same kind of cleanup is going through other files too, where names like `temp`, `ss`, `test` and `md` become descriptive.

This is a rename only. I'm deliberately leaving the deferred AsEnumerable in place rather than materializing it with ToList. The existing comment notes that re-enumeration returns the same updated Product objects, and changing evaluation would go beyond a rename. No other code changes, and the compiler will catch any missed reference. There's no new behaviour to test. The existing navigation path should still show the period string and the fallback icons.